Exporting a folder that contains an empty subfolder does not work properly today. The empty subfolder probably gets treated as a failed export and is left out of the package, so re-importing the package loses part of the folder tree. When a folder is exported, every subfolder should end up in the package, including ones with nothing in them, and the export should still report success.

In ExportFolder, ReturnValue starts out false. For a folder that exists, it is then overwritten with the result of ExportConstructs over the folder's contents. When FolderContentsIDs is empty, that recursive call probably returns false because nothing was exported. So an empty subfolder comes back as a failure, even though there was nothing to fail on. What happens next depends on ReturnValue and the later toExport branch, and in practice the subfolder probably never reaches Package.Folders.

I'll fix this inside ExportFolder. ReturnValue will start as true whenever Folder is non-null. After the recursion, an empty content list will also count as success. I could instead make ExportConstructs return true for an empty list, but that is the top-level entry point too, and callers probably rely on "nothing exported" meaning false. A null folder should still give false.

For the test, I'll add an "Empty" folder under "Payroll" in the existing export test. I'll assert that Package.Folders holds exactly the Payroll ID and then the Empty ID, in that order, since the parent is added before its children are recursed into. I'll also keep the assertion that the export as a whole still returns true.